Two end-to-end tests both drive the third chapter's ending through the credits and skip them by holding Space. The boss-victory test repeats the whole ending-and-credits walk that the other test already makes, which costs slow real-time waits and gives two places to fix when the ending flow changes. Only the boss-victory test checks that the Space skip really hides the credits well before their 25 seconds. I want the walk covered once, with that early-skip check kept in the test that remains, so the suite is lighter and no coverage is lost.

TheThirdChaptersBossDefeatedShowsTheVictory_ReturnPlaysTheEndingAndTheCreditsThatSpaceSkips enters a battle against 蛇妖 and sets Run.StageCnt to 3. It kills the enemy and checks the victory summary: the titles, the result text, the boss count, the 继续 button, and the 妖气值1 unlock. It then clicks Return, waits for the 完结第三章侍卫 ending, clicks through to the credits, and holds Space for 1.2 seconds. Then it asserts that the credits' Root is gone or inactive and that the main menu returns. Another test already clicks EndingScene, waits for the CreditController Root, holds Space and waits for the main menu. But it never confirms that the skip itself took effect. It could pass just because the credits ran out.

I see two choices: trim the boss test down to the summary part, or drop it and move its one distinctive credits assertion into the other test. Trimming it would still leave it doing the battle and the return click, which lead into the same real-time ending. So I'll delete the whole test and strengthen the survivor. The survivor should capture the CreditController before pressing Space, run 0.3 seconds after the release, and then assert that credits is null or its Root is inactive, before waiting for the main menu.

The capture has to come before the key press, because the controller may be destroyed once the skip ends the run. That is why the assertion accepts either null or an inactive Root. The other test waits 1 second after the credits appear, where the deleted one waited 2. That should still be enough before the skip, but it is worth a look.

Deleting the boss test also drops its checks on the victory summary text, the ascension unlock and the ending sprite name. I still need to confirm that another test covers those, or add them where that test belongs. The assertion to keep pinned is that holding Space hides the credits within a fraction of a second, not after 25 seconds.